The balance sheet form does not work reliably. Its totals (opening stock, commission, capital, payments, receipts, capital interest, freight and so on) each run a query on the same shared connection. After the first query, later ones probably fail because an earlier result is still open on that connection, so the sheet cannot be built. The Print button is also broken: it hides the on-screen buttons and shows them again, but nothing is sent to the printer. Every total should compute in one pass, and Print should produce a printout without the buttons on it.

Each total-computing routine in this form follows the same pattern. It builds a SqlCommand against con.dupcon, calls ExecuteReader, loops with While over the reader, and keeps the first column when it is not DBNull. The reader is never closed. The method then either moves on to the next command on the same connection or returns, with that reader still open. The large routine that gathers opstock, debcomm, capital, the sales and purchase payment and receipt figures, and capint chains more than ten of these. Unless the connection string enables multiple active result sets, which I should confirm but probably isn't the case, the second ExecuteReader on con.dupcon throws because a data reader is already open. A reader left open at the end of one helper, such as the freight functions, also blocks whichever helper runs next.

The smallest fix that keeps the code recognisable is to close each reader as soon as its loop ends. That covers dr, dr1, dr5, dr6, dr15, dr15sa, dr4, dr22ss, dr27ss, dr4p, dr22ssP, dr22ssPC and dr17 in the big routine, plus dr and dr1 in the freight and other single-value helpers. The code suggests two cleaner routes. Every query is a single sum, so ExecuteScalar would remove the readers entirely, and a Using block would close the reader even when an exception is thrown. Both mean rewriting dozens of near-identical blocks across this form and the trial balance, and the surrounding partial-class code uses the same While/Close shape. I'm keeping the pattern uniform and putting the Close right after each End While. The known weakness is that an exception inside a loop still leaves a reader open on the shared connection. I'm accepting that for now and noting it as a later cleanup.

The print handler hides btnPrint, bntSearch and Button1, then immediately restores them, and the gap between those steps is empty. The intent is clearly to print the form without the controls showing. The fix is to call PrintDocument1.Print() in that gap. That puts the print in the same spot where the controls are hidden and still restores them afterwards. Whatever PrintDocument1's PrintPage handler draws is outside this method and still needs a check, so that it renders the form and not a blank page.

The closes change nothing about the values. The freight functions still return fr - del. As their comments say, that result can go below zero, and 500 of freight with 120 on debit or credit notes gives 380. Null sums still fall back to 0, because the IsDBNull checks stay. One helper has an empty If body and never assigns fr, so it always returns its initial value. I'm only adding the Close there, and that oddity is worth a separate look.

Other pieces have to move with this. The con field in the other partial of this class is declared without New, so con.dupcon would fail with a null reference before any reader issue appears. It needs to become New connection. That partial has its own unclosed readers (rd, rd1 through rd5, rd34) that need the same treatment. The trial balance form shares the connection pattern, needs its con and oper fields instantiated, and its btnPrint_Click and btnDetailed_Click lack Handles clauses, so those buttons currently do nothing.

A test should open the balance sheet over a date range with data in every source table and confirm that all totals come back without an exception. It should repeat the run with an empty range so every sum is NULL and each total reads 0, and check that freight nets correctly even when the result is negative. Pressing Print twice in a row should produce output both times and leave all three buttons visible afterwards.